Several multiplayer bugs need fixing. Unticking the "open" option when creating a game makes a room nobody can join, even by its exact name, when it should only be hidden from the list. Bullet impacts are unreliable. A shot that misses a crate by a few units can still blow it up. Spark effects face the wrong way. A bullet may apply its hit more than once. A dropped rocket launcher can be grabbed again at once instead of after the usual pickup delay. The automatic weapon also does not fully register the hand it is attached to. These break private matches and combat fairness.

In `CreateGame` both `IsOpen` and `IsVisible` follow `isOpen.isOn`, so an unticked box yields a closed room. A closed room refuses joins entirely, so the comment's promise of "joined by its name" is false. The intent is a private room, which means hidden but still open. I will keep `IsVisible` tied to the toggle and always set `IsOpen` to true. The multiplayer test should assert the room is open and not visible, rather than the current check that it is neither.

The bullet problems share one place. The explosion damage uses `Physics2D.CircleCastAll(pos, 1, Vector2.up)` with no distance, and that defaults to an unbounded sweep upward. Anything straight above the impact point gets caught, which is how a miss below a crate destroys it. The comment says "within one unit", so I will pass a distance of 0 to make it a plain overlap at radius 1. The sparks use `Quaternion.LookRotation(pos, norm)`, which treats the world position as the forward direction. The contact normal is the direction that matters, so the call should be `LookRotation(norm)`, with the existing 180° flip kept. `OnCollisionEnter2D` runs its damage logic on the master for every contact. I will guard it with an `isUsed` check and set the flag on first entry so one bullet resolves once. Pooled bullets probably need that flag cleared on respawn; that still needs a look. The test should fire one miss three units below the crate and assert the crate survives. A second shot at the crate itself should then destroy it.

For `MPAutomatic`, pickup parents the gun to `w.rightHandUpper` but never sets `parentRb`. Code that reads `parentRb` probably works on a stale or null value, so I will assign it alongside the reparenting.

In `MPRocketLauncher`'s drop path, `allowPickUp = true` lets the dropping player re-trigger pickup immediately, since `pickUpTrigger` is reactivated in the same step. I will set it false and reset `timerToPickUp` to 0, presumably so the existing timer re-enables pickup after its delay. I should confirm the update loop really does that, or the launcher could become unpickable.